When a client sends one complete command together with the first part of the next one in a single TCP read, the reflector answers only the first command. The partial bytes are discarded, so once the rest of the second command arrives it is never recognised or answered. Bytes that follow a complete line must be kept and joined with later reads, so that every command gets its answer.

Right now the receive path appends each `receiverJob` chunk to `commandBuffer`. It then searches forward for the first '\n' between 0 and `Position`. When it finds one, it passes the whole buffer from 0 to `Position` to `CommandMaker.FromBytes` and seeks back to 0. Anything after the newline is sent to the parser as part of the command and then thrown away by the seek. The next read starts from an empty buffer, which is why the trailing half of a command is lost. I will search backwards for the last '\n' instead. I take the newest complete line, starting just after the '\n' before it, or at 0 if there is none, and parse only that slice. I then copy the bytes after the newline to the front of the buffer with `Buffer.BlockCopy` and seek to their length, so the next write appends to them.

The method returns a single command and records `latestCmd`, so I keep to one command per call rather than looping over every line. If several whole lines arrive at once, only the newest is parsed. An `index` of 0 is already handled before the parse, so `index - 1` never goes negative. The test should send a full GET plus 20 bytes of the next one, then send the remainder after a delay, and expect two image answers.